In the area-point tap handler, the variable that holds the target zoom level is named `init`. The name says nothing about what it holds and makes the zoom-in-and-cap logic harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

Today the click listener in UICAreaPoint reads the map's current zoom with MapInteraction.I.map.GetZoomLevel(). It stores that in a double named `init`, adds 2, clamps it to 17 when it reaches or exceeds 17, and later casts it to int for UIMap.I.SetLevel. The comment already describes this value as a zoom level. The name `init` reads like a leftover starting value and hides that meaning. Renaming it to `zoom` makes the comment, the arithmetic and the SetLevel call agree. I am keeping the double type, the `>= 17` check and the `(int)` cast as they are, so behaviour does not change.

This fits a wider naming cleanup. Locals like `uIMap`, `UIMap` and `codeCor` elsewhere become `uiMap` and `coord`. Those are purely local renames. Because the variable is local to the lambda, there are no callers to update. A test would only need to confirm the tap still leads to SetLevel with current level plus 2, capped at 17.